The obsolete cancel-appointment command handler no longer builds against the reorganised teleconsultation code. The scheduling enums and error codes it uses have been renamed or moved. The abort error names no longer live on the teleconsultation app service. The motives repository lookup now takes an extra argument. The handler should compile again and keep mapping each cancellation outcome and teleconsultation abort failure to the same `CancelAppointmentCommandErrorCode` values as before. Legacy clients still call this path, so it has to keep working while the non-obsolete handler moves to the new names.

The handler works in three steps. First, when a leave reason id is given, it looks up the motive in the teleconsultation leave category and takes its name. Second, for a teleconsultation it loads the teleconsultation record, calls the legacy unschedule, and switches on the `CancelAppointmentResult` to return specific error codes. Third, if the contact type is a teleconsultation, it aborts it and maps the first error code by comparing it with `nameof` constants that currently hang off `TeleconsultationAppService`. All of these use names that the shared teleconsultation code no longer exposes in that shape. Those names are `MotiveCategory.TeleconsultationLeaveMotives`, the PascalCase `ContactType.Teleconsultation`, the short result names like `CancelNotAllowed` and `AlreadyBilled`, and the nested error names.

The fix is to re-point every reference at the current definitions without changing what the handler returns. The motive lookup becomes `MotiveCategory.LEAVE_TELECONSULTATION`, and I pass `null` as the new third argument to `GetAsync`. That matches how the non-obsolete cancel handler now calls it. Contact type comparisons become `ContactType.TELECONSULTATION`. I also need usings for the `Common.Enums` and `Common.Enums.Obsolete` namespaces.

The result switch needs the most care, because each old member must go to its matching new member by meaning:
- `CancelNotAllowed` becomes `AppointmentPresenceStateDoestNotAllowCancellation`.
- `SentToNursingPlanning` becomes `AppointmentNursingPlanificationHasAlreadyBeenPerformed`.
- `AlreadyBilled` becomes `AppointmentHasAlreadyBeenBilled`.
- `Error` becomes `UnknownError`.
- `CannotCancel` becomes `CancelationMaximumTimeHasBeenExceeded`.
- `Ok` becomes `Success`.

Each target error code stays as it is, so the mapping reads almost one-to-one with the error code names. The odd spelling in the presence-state member is what the enum defines; I match it rather than fix it here. For the abort errors I switch to `nameof` on the obsolete abort error type instead of the app service. The same five names land on `failed_aborting_teleconsultation`, and anything else still falls to the default branch. This is the same approach the associate-to-teleconsultation handler takes with its own error enum.

One point is not purely a rename. The teleconsultation branch currently runs only when `AppointmentCancelledBy` is `Undefined`. That value no longer fits the enum's current set, which the other handler now uses as `PATIENT` and `OTHER`. I'm aligning the check with `PATIENT`, which changes which requests enter that branch. I want to confirm that legacy callers send `PATIENT` here, because a caller sending something else would skip that block.

Some edge cases stay as they are. The motive result is still dereferenced without a null check, and the category filter is now the renamed leave category. The comment after the switch still describes the legacy unschedule as having returned `Ok`; it should probably say `Success` now. As before, an unlisted result value falls through to the abort step. An abort failure after a successful unschedule is still not rolled back.

Beyond this file, any other obsolete handlers that still use `TeleconsultationAppService` constants or the old enum member names need the same treatment, and that still needs a sweep across the project. Tests should pin down several things:
- Each `CancelAppointmentResult` value maps to its expected `CancelAppointmentCommandErrorCode`.
- Each of the five abort error names yields `failed_aborting_teleconsultation`.
- The leave motive is requested with the leave category and a `null` third argument.
- The teleconsultation branch is entered only for a `PATIENT` cancellation on a teleconsultation contact type.